The start-up routine that scales child GUI textures and texts to the screen resolution, based on an 800x480 layout, is hard to follow. The width and height factors are named plainly `x` and `y`, the per-element values are `x2`, `y2` and `x3`, loop variables carry odd names like `gUITexture`, and there are redundant casts, `base.` prefixes and throwaway array copies. Anyone changing the scaling logic has to decode it first. The code should read clearly while keeping exactly the same results: same insets, offsets, font sizes, fonts and colours.

In `Start`, the code divides `Screen.width` by 800 and `Screen.height` by 480, then walks every child `GUITexture` and multiplies its `pixelInset` by those two factors. Next it walks every child `GUIText`, scales `pixelOffset`, sets `fsize` to the floor of `fontSize` times the width factor, and assigns `font`. It makes bold texts normal and white and the rest a muted green. Finally it forces anything named "Txt_Count" to bold red. The logic is sound. What gets in the way is the naming. The scale factors are called `x` and `y`, so inside the loops the actual coordinates need suffixes like `x2` and `x3`, and it is easy to confuse a factor with a coordinate.

I'm renaming the factors to `scaleX` and `scaleY`. That frees `x`, `y`, `width` and `height` to mean the scaled values themselves. Each loop now declares its own `x` and `y`. That compiles because the two `foreach` bodies are sibling scopes and nothing at method level uses those names any more. The loop variables become `guiTexture` and `guiText`. I'm also iterating directly over `gameObject.GetComponentsInChildren<...>()` instead of storing the result twice in `componentsInChildren` and `array`. The call is still evaluated once per loop, so this changes nothing.

The casts need care. Removing `(float)` from `Screen.width / 800f` is fine, because dividing an int by a float literal already promotes to float. The same applies to `guiText.fontSize * scaleX` inside `Mathf.FloorToInt` and to the `width` field initialiser, where the int converts implicitly. The division stays float division, so no integer truncation creeps in. Dropping `base.` from `gameObject` is also safe, since nothing in the class hides that member. The local `width` in the texture loop still shadows the `width` field, as it already did. The field isn't read here, so I'm leaving that alone rather than widening the scope of this cleanup.

I'm deliberately not restructuring anything else. That means no merged loops, no extracted helper, and no change to the order of the bold check and the "Txt_Count" override. The existing comments explain that "Txt_Count" ends up bold and red whatever its starting style precisely because of that order, so moving it would change behaviour. `fsize` stays a field assigned inside the loop for the same reason. Other code may read it, and that would still need a look before touching it. The colour literals are kept verbatim.

A test should pin down the results the comments already describe. At 1600x960, an inset of (10, 20, 100, 50) becomes (20, 40, 200, 100). A size-20 font becomes 30 at a width factor of 1.5 and 26 at about 1.33, because it is floored. A bold text turns normal and white, a non-bold one gets the green colour, and "Txt_Count" ends up bold and red. Offsets should scale by width and height independently, which is worth checking at a non-uniform resolution.